When a caravan is ordered from the offline action list while another caravan is still out, the server refuses it and an error alert appears. Pressing OK on that alert does nothing useful: the list stays open and unusable, and the player cannot get back to the shop. Pressing OK should close the list cleanly. The refused order must cost nothing. Once the first caravan has come back, reopening the list must accept a new order, take its cost and open the list again as it does after any successful order.

In OfflineList, an order goes through a confirm step and then a request. The success path saves and reopens the list. The error delegate only calls root.AddAlertPanel with SystemText.OfflineActionError. The parent panel is still disabled from the request, so the alert's OK probably never reaches a handler on the list. There is also no errorAlertCloseButtonClick method on OfflineList to receive it. I still need to check that the AddAlertPanel call really routes its button to that name. The result is that the list hangs behind a dismissed alert.

The fix has two parts. In the error delegate, I set parentPanel.PanelEnabled back to true before raising the alert, so the OK can get through. Then I add errorAlertCloseButtonClick, which plays the "se_cancel" sound and closes parentPanel. I am not reopening the list or retrying the order. The server has just said only one caravan may be out at a time, so closing the list is the honest answer. Closing also leaves a clean state for the next time the list is opened.

The current test only sends a MasterRequest and two raw BonusRequests and checks that the second is an error, which never touches the panel. I want it to drive the UI. It should open the list, wait for IsEnableButtons, select an offer through OfflineList.OfflineSelect and confirm with DecisionButtonClick. It orders the river first, which succeeds, costs 100 and reopens the list. It then orders the cave, which is refused and leaves the money unchanged. Clicking the alert's OK must leave no list open. After the caravan returns, reopening the list and ordering again must charge another 100 and reopen the list.